The Policy Group, Workgroup, User and Company Info transforms in the security module report a format that no longer matches the one the "Security" import/export format is registered under. Security objects should export and import through that format again.

Right now each of the four nested transform classes overrides Format to return TransformFormat.Native, alongside a Type of PolicyGroup, Workgroup, User or CompanyInfo. The module's format registration is moving from TransformFormat.Security to TransformFormat.GDMXGD41, probably because the enum the project builds against has no Security value. Once that happens, nothing pairs these transforms with the registered format. I could add a separate handler for Native, but that would show a second entry for the same objects. It is simpler to make each transform report the same format the handler uses. That means swapping Native for GDMXGD41 in all four places and leaving Type and the rest unchanged.

Other transforms in this project that still return Native need a look, in case they belong to the same format. I should also check that no other module registers GDMXGD41, so the entries don't collide. A test should check two things. First, that each of the four types reports the format the Security handler is registered with. Second, that a policy group, workgroup, user and company info each round-trip through export and import.